In the transaction helper, the callback that appends entities to the current space names its list parameter `_`, which reads like a discard even though the body uses it in several places. The parameter should get a descriptive name so the code is clearer, with no change in behaviour.

Right now the lambda assigned to retAction takes a List<Entity> named `_`. It then null-checks it, checks its Count, and iterates it to append each entity to the current space's BlockTableRecord and register it with the transaction. By convention `_` signals a value that is ignored, so anyone skimming this code could assume the list is unused. In some C# versions, `_` as a lambda parameter also edges toward discard semantics, which makes its meaning murkier. I am renaming it to `entities` and updating each place that refers to it: the null check, the Count test and the foreach source.

The logic stays the same. Null or empty lists still add nothing, and the current space is still opened for write only when there is something to append. The loop variable `x` could also get a better name, but I am keeping the scope tight. Other files changing alongside this probably need their own look. For this lambda, a null list, an empty list and a populated list should behave as before.